In LIN mode the settings dialog shows only the LIN group, but it keeps the full size meant for the two CAN groups, which leaves a large empty area. The dialog should shrink to fit the LIN group, and the OK and Cancel buttons must stay visible and usable at the bottom right.

The designer places btnOK at (254, 162) and btnCancel at (340, 162), and both use the default top-left anchoring. When Mode is not 0, the form hides grpCan1 and grpCan2 and shows only grpLin, yet the client size stays fixed. If I only set ClientSize to 224×146 for LIN mode, the buttons would sit outside the client area, since 162 is already larger than 146, and so they could not be reached. Moving them by hand in code would tie their positions to that one size in two places.

I prefer to anchor both buttons Bottom|Right in the designer code. Then any change to ClientSize carries them along, and the designer layout for CAN mode stays as it is. The shrink itself goes in the mode-setup code, next to where group visibility is toggled. A check should confirm that in LIN mode both buttons lie fully inside the 224×146 client area without overlapping grpLin, and that the CAN layout is unchanged.